The level tests for turning, spinning and look-at behaviour measure rotations by rotating the forward direction and checking one component. They get that direction from the `Vector3.forward` shorthand. That shorthand is being reworked or dropped in the math types the tests run against, and these tests should not break or quietly change meaning when that happens. The tests should name the +z direction explicitly, so the expected sine values stay tied to a known axis. The existing checks must otherwise stay as they are.

In the turn/spin test and the `SmoothLookAt` test, several assertions rotate `Vector3.forward` by an object's `transform.rotation` and compare one component against a sine value or 1. Examples are `-Math.Sin(3 * Math.PI / 180)` on x after three frames of turning, `Math.Sin(2 * Math.PI / 180)` on y after two frames, and 1 on x once `snap`, or `smooth` after 100 frames, faces its target. The spin checks in the same test already write `new Vector3(1, 0, 0)` out by hand. So the forward-based checks are the only ones that lean on a named static direction. Other work probably touches `Vector3.forward` itself, and these tests would then fail to compile or measure a different axis.

I will write the vector out as `new Vector3(0, 0, 1)` at each of these call sites, matching the style the spin assertions already use. I could add a shared constant in the test class, but that brings in a new name just to avoid a shorthand, for five uses. The inline literal also makes the axis obvious when reading the expected sign of each sine. I still need to check the rest of the project, and any other test files, for other uses of `Vector3.forward` that the wider work affects.

The expected values assume forward is +z. A turn about y then shows up in x with a negative sign for the given direction, and a pitch shows up in y. I keep every expected number, tolerance of 4 digits and frame count the same. The tests then keep pinning the same behaviour: per-frame turn rates, holding a spin while turning, instant snapping to a target, and smooth convergence over 100 frames with `freezeRotation` set.